The load builder manager control refers to enum members that no longer match the framework. Item-change events compare against ItemChangeType.Updated, and the Help command requests HelpWindowType.Content. Both need to use the framework's current members, so that the active-selection notification fires on modifications and Help opens correctly.

In the list view's change handler, the toolbar Delete and Rename buttons are enabled only when the editor model has items and the position is not 0. The handler then calls NotifyActiveSelectionChanged when the change type equals ItemChangeType.Updated. The framework's member for edits to existing items now appears to be ItemsModified, so I compare against that. The button-enabling logic stays as it is. In the Help command, the call passes HelpWindowType.Content with topic 33101. I switch it to the fully qualified Syrofen.Framework.Windows.Forms.Support.HtmlHelp.HelpWindowType.TOC and keep the same topic ID. The wizard's Help handler gets the same value, which keeps the two consistent.

Other consumers of ItemChangeType and HelpWindowType probably need the same rename, and I still need to check them. A test should confirm that a modification event triggers NotifyActiveSelectionChanged, that add and delete events do not, and that Help still opens topic 33101.